Trade-line styles and the chart's drawing tools look inconsistent. The built-in default for every trade line (order preview, cost, pending orders, take-profit, stop-loss and condition orders) uses a dash pattern that the drawing settings dialog does not appear to offer. That dialog offers only solid, dashed and dotted. A broken saved dash setting also falls back to that same pattern. The trade-line kinds are named one way in the style defaults and another way on the chart settings page. The wanted outcome is that every trade line defaults to, and falls back to, the standard dashed line users can pick, and that both places refer to the same set of line kinds.

Normalize returns the per-kind fallback when no style is stored. For a stored style, a width outside 1 to 4 becomes 2 and a colour that fails IsValidColor takes the fallback's colour. Any DashStyle that is not a defined enum value becomes DrawingDashStyle.Dash. CreateDefaults builds every entry through one local helper, with width 1, opacity-like value 1, DrawingDashStyle.Dash and enabled true, so every kind starts as Dash. The settings dialog's dash choices are Solid ("实线"), Dotted1 ("虚线") and Dotted2 ("点线"). Dash is probably not among them, so a user opening a default trade line sees no matching option.

I am keeping the existing rule that only colour uses the per-kind default and that width and dash fall back to fixed values. The comment states that rule on purpose. So rather than reading the dash from the kind's default, I only change the constant to Dotted1 in both places. That means the helper in CreateDefaults and the IsDefined fallback in Normalize, and I update the comment to match. One edge case needs a look: a style already saved as Dash still passes Enum.IsDefined if Dash stays in the enum, so it is kept as Dash. I need to decide whether that calls for a migration or is acceptable.

The defaults map is keyed with names such as BuyPendingOrder and NativeConditionBuy. The settings section uses Entrust, Cost, BuyLong and similar names. The kinds are settling on OrderPreview, PositionCost, BuyPending, SellPending, ClosePending, TakeProfit, StopLoss, BuyCondition, SellCondition, CloseCondition and ReverseCondition, so both this map and the settings page's item arrays move to those names. As the comment warns, Normalize indexes the map by kind and would throw for a missing entry. So the map must still cover every enum member after the rename. Any other code using the old names also needs a look.

Tests should check four things. Defaults exist for every TradeLineKind value, which means iterating the enum. Each default's dash style is Dotted1. An out-of-range dash value, such as an undefined cast integer, normalizes to Dotted1 while an invalid colour takes the kind's default colour. Widths of 0 or 5 normalize to 2.